The phone-number scanning loop in the Outlook add-in reads each character, and the one after it, through the untyped array accessor with a cast back to char. That boxes every character and makes the already dense conditions for 'i', '+' and the separators harder to read. I want that loop to read characters through plain typed access, with exactly the same extraction results. This is part of a small tidy-up that also fixes the misspelled "Seperator" property and gives the pipe reply string a name that fits how it is used.

The loop walks `arrChars` from `i` to `iAll` and builds `sNumBuf`. A leading 'i' or 'I' is kept only when the buffer is empty and a digit follows. A '+' is accepted once, never as the last character, and only when it opens the number or comes before a digit. The separators '-', '\', '/', the en dash, char 150 and '.' are kept only after something has been buffered and before a digit. Every one of these reads goes through `(char)arrChars.GetValue(...)`, which returns object and needs an unboxing cast. Because the cast target is char, `arrChars` is probably already a char array, so direct indexing gives the same value without boxing or the cast noise.

I only change how the character is fetched and leave all the conditions alone. The `i < iAll - 1` guards still protect the look-ahead reads at `i + 1`. An out-of-range index would throw IndexOutOfRangeException either way, so even a faulty bound would not change behaviour. If `arrChars` turns out to be declared as a plain Array rather than char[], the indexer will not compile, so I check its declaration before going further. The rest of the loop may contain other GetValue calls, and those are worth converting the same way for consistency.

Alongside this, I rename the `Seperator` property to `Separator` in the call-button description and fix its doc comment. Every caller of the old name needs a look. In the pipe handler, `sOK` holds "NOT OK", so I rename it to `sReply`. A test should pin down that extraction is unchanged for inputs such as "i5", a word starting with 'i', a duplicate or trailing '+', and each separator placed before and after a digit.